The test for meters that hold several users' readings is too weak. It only makes the simulated meter look multi-user by editing the app's database, then checks that the user dialog lists two users and that the pick is saved. It never checks that only the chosen users' readings are imported. It also never checks that the earlier choice is pre-selected on the next download, or that cancelling the dialog imports nothing and reports a failed connection. Those are the behaviours people rely on, so the test should cover them against a simulated multi-user meter.

Today the `SimMeter` helper writes a meter.json with the project, serial, flags, measure range, targets and records, and nothing about how many users the device has. The existing test, `MultiUserMeterAsksWhichUserAndKeepsTheChoice`, gets around that by running an UPDATE on SupportMeter to set `UserNum` to 2 for meter 4279. It then answers the `H_Form_Choose` dialog by checking the second item and asserts three things: the two offered names, "U02" in MeterMapping, and three rows in MRecords. Because the shared `Records` fixture carries no per-user tag, the row count cannot show that anything was filtered. So the test proves the dialog appears, not that the choice matters.

I want the user count to come from the simulated device itself. I'll give `SimMeter` an optional `users` argument, defaulting to 1 so every other test keeps a single-user meter, and emit it as a "users" field. I expect the simulator already understands this field and a per-record "user" tag, since nothing outside this test file changes, but that needs a look. This is better than keeping the SupportMeter patch, because the records then carry real user numbers and the import has to pick among them.

The new test uses meter 3128 with four users and blood-pressure records for users 2, 3 and 1. The `choose` answerer does two jobs. It records what the dialog lists and which indices are already checked, then checks the given indices and presses either OK or Cancel through reflection. A blood-pressure download finishes without a message box; only its "Downloading" box closes. So `ended` treats the download as done once a message arrives or no visible `G_MessageBox` remains. I'm relying on `Download` accepting such a predicate and the dialog answerer, and on a `Shown` helper for the download list. Both probably exist elsewhere in the tests and should be checked.

The first download checks indices 1 and 2. That should store exactly the user 3 and user 2 readings for this app user, with `MeterUserNo` kept and `LastImport` set to 1. MeterMapping should read "U02U03", and the home download list should show 131/86 and 145/95. The user 1 reading must be absent.

Then I add one newer reading for user 2 and download twice against the same simulated meter. The first time I cancel. That should produce exactly the `H_ConnectFail` text and leave the two stored records untouched. The second time I press OK without checking anything new. The dialog should come up with indices 1 and 2 already checked, so the saved choice stands on its own. Only the new user 2 reading should be added. The older rows' `LastImport` should drop to 0, and the list should show just 129/84. The offered log pins down the whole sequence: all four names with nothing checked, then the same names with "1,2" checked twice. That also covers the dialog re-appearing after a cancel.

Edge cases this covers are the cancel path, the stored choice being reused rather than re-asked blank, and records from unchosen users being dropped. Ordering by mDate makes the records comparison deterministic. The database fixture switches to a plain `FreshUser()` whose returned user number scopes the query. The test is renamed to say what it now proves.